The supplier methods DelGys and InsertNewGys write their own SQL against the fillshops table, which duplicates statements that already live in the table's data-access class. The two copies can drift apart. Deleting and adding a supplier should go through that single shared code path.

Right now DelGys runs its own "delete from fillshops where fsid = $1". InsertNewGys builds an insert over fsname, fslinkman, fslinkphone, fsaddress and fsremark. The DBFillShops class already has DBFillShopIdDelete and DBFillShopsInsert, which take an id and a CFillShops object. I could keep the inline statements and just check that they match, but then a later change to the table would have to be made in two places. The rest of this cleanup is going the same way: user search calls into DBuserss, and stock id generation reuses DBBillConsume.NextId. So I'll construct DBFillShops with the same SqlHelpers instance and delegate to it, filling the CFillShops fields from the method's parameters.

Because both paths share sh, they should still run on the same connection and inside any open transaction. I still need to check that DBFillShopsInsert writes exactly these five columns and leaves nothing else set, such as an id or a default. I also need to confirm that DBFillShopIdDelete takes the fsid key and not some other field. A test should insert a supplier with all five fields, read it back through QueryGys, then delete it by fsid and confirm it is gone.